In the AD user lookup that GetAdUser does, the local names are misleading. The setting UserRoleCacheReloadTimeInMinutes is read into a variable called `secs`, even though the value is in minutes and is passed to AddMinutes. The cached tuple is called `tple`, which tells the reader nothing. Anyone touching the cache-expiry or negative-backoff logic can misread the units or the meaning of the value. I want the names to match what they hold, with no change in behaviour.

Today GetAdUser takes the lock and reads the reload interval from Settings.UserRoleCacheReloadTimeInMinutes, falling back to 60 when the setting is not positive. It stores that in `secs`. It then looks up `_userCache` by user.Id into `tple` and returns `tple.Item1` if `tple.Item2` is newer than UtcNow minus that many minutes. The same `tple` is used in two more places: the early return during the negative-backoff window from `_adLookupRetryAfter`, and the fallback when the AD lookup returns no user. The name `secs` suggests seconds, but the value is in minutes and only ever goes to AddMinutes. That mismatch invites someone to "fix" the units and break the expiry.

I'm doing a pure rename: `secs` becomes `reloadMinutes` and `tple` becomes `cachedEntry`. I'm not renaming the setting or switching to a named type for the cache value. Either of those would spread into other code and need a closer look, while the confusion here is local. Every use has to be updated together: the freshness check, the debug message's conditional text, and both null-propagating returns. If one is missed it won't compile, so I'll be careful rather than clever.

Nothing about the comparisons, the fallback of 60, the log text or the backoff timing changes. Existing tests covering cache hits, expiry and the backoff path should pass unchanged. If there isn't one yet, a test that a cached entry is returned within the reload window and refetched after it would pin the units down.